Several private members of the image editor form have names and comments that contradict what they do, which keeps misleading anyone reading or changing the preview and zoom code. The centering helper reports its results as X and Y "offsets", but the first value is the empty band above and below the zoomed image and the second is the band beside it. Its comment also calls this overflow. The cursor handler and the drag-start method are named for a crosshair and a "pick" mode that do not match how they behave. The names and comment should describe the real behaviour, with nothing working differently.

ComputeCenterOffsets compares the image's aspect ratio with the box's. When the image is wider, it computes scaledWidth from the box height and writes (scaledWidth − box width) / imageRatio / 2 into its first ref parameter, offsetX. Working through the comment's own example, a 400x300 image in a 200x200 box, gives 25. That is exactly the gap above and below a 150-pixel-tall image fitted to the box width, so it is a vertical border, not a horizontal offset. The taller case likewise yields a horizontal border in offsetY. I am renaming the parameters to borderY and borderX but keeping their positions, so the first ref is still the one set in the wider branch. I am also rewriting the summary so it says border rather than overflow. Swapping the parameter order instead would look cleaner, but it would silently change the meaning of every existing call, so I keep the order and rely on the names.

The other two renames have the same aim. The cursor handler that only acts while offModeCheck is ticked becomes ShowHandCursor, named for the cursor it is meant to show. I still need to check that the cursor it actually sets matches that name. EnterPickMode, which sets isDragActive and swaps the PreviewBox cursor, becomes StartPanning, since it starts a drag. None of this touches the arithmetic, the zero initialisation, or the requirement that the image and box dimensions be non-zero.

Because these are event handlers and private helpers, every wiring and call site has to follow. That probably includes designer-generated event subscriptions, which would stop compiling otherwise. Callers of ComputeCenterOffsets likely hold locals still named for X and Y offsets, and those should be renamed too so the mix-up does not simply move. A test should pin the numbers: the 400x300-in-200x200 case returns 25 in the first value and 0 in the second, and a tall image fills only the second.